Removing a voltage rail from a collection fails when the process runs under a culture that uses a comma as the decimal separator. The stored XML attributes hold values such as "3.3", and matching compares them against text that follows the current culture, so a rail written as "3.3" is not found under, say, a German locale. Removal of rails, both supply and consumption, should work the same whatever the user's regional settings are. Users on non-English systems currently cannot remove rails they have added.

Today RemoveAnItem selects elements whose "Voltage" attribute equals item.Voltage.ToString() and whose "Polarity" equals item.Polarity.ToString("g"), then calls AreEqual. AreEqual compares "PowerAvailableInWatts" for an ISupplyVoltageRail. For any other IVoltageRail it compares both "MinimumPowerConsumedInWatts" and "MaximumPowerConsumedInWatts". Each of these uses parameterless ToString(), which follows the current culture. The existing comment already says that "3.3" matches only when the current culture also formats it as "3.3". The attribute text is invariant-formatted, so under a comma-decimal culture no element matches and nothing is removed.

The simplest fix is to format each numeric value with CultureInfo.InvariantCulture in both the Voltage filter and AreEqual, which means adding the System.Globalization using. I also need to update the comment so it describes invariant matching. Polarity is an enum formatted with "g", which does not depend on culture, so I leave it alone. The excitation channel collection goes further and parses the element back through itemBuilder, so it compares values rather than text. That would also tolerate differences in formatting. Here, though, the problem is only about culture, and formatting with the invariant culture is a smaller change.

One edge case stays: string comparison still relies on the round-trip form matching exactly. That holds only if this collection's writer also uses the invariant culture with default formatting, and I still need to check that it does. A test should add a rail with Voltage 3.3 and non-integer power values, switch CurrentCulture to something like de-DE, and check that removal returns true and the element is gone. It should cover both a supply rail and a consumption rail, where a mismatch in either the minimum or the maximum leaves the element in place.